The monitoring page view model has two multi-select drag helpers, MoveMultipleNodesAsync and UpdateMultipleSensorsAsync. Both are synchronous void methods, so the "Async" suffix misleads callers into thinking they can be awaited. The helpers should have names that match how they behave, and every node control's drag handler should keep working.

The two helpers on the monitoring page view model are declared as internal void, not Task, and are not async. MoveMultipleNodesAsync shifts item i of the selection by v from its drag origin. UpdateMultipleSensorsAsync commits the new translate as the origin and fires a position write, such as SetSensorPosAsync, without awaiting it. Since neither returns anything awaitable, the suffix is simply wrong. Making them truly async would change ordering inside the drag loops for no benefit, so I'm only dropping the suffix. The fire-and-forget database write inside stays as it is. The doc comment already says the write isn't awaited, so that part is accurate.

Every node user control calls these helpers from its move loop and its commit loop. That includes the memo, addition, tag gateway, CCTV, gateway and sensor controls. Each of those calls has to be renamed together with the methods. A successful build is the real check. A test could confirm that a multi-node drag still moves and saves every selected node except the one being dragged, which is skipped by its id or mac.